The contact-to-MHT converter tracks its results in variables with names that say nothing. `SaveContact` and `convertContactToMHT` each keep a Boolean called `flag`, and the parameter check result is called `result`. Readers must trace every assignment to learn what `true` means at each return. The same vague naming appears in the calendar converter and in several line-reading loops elsewhere in the MHTWriter code. I want these locals named for what they represent, so that the save, convert and validation paths read clearly. Nothing about the behavior, return values or logging should change.

Today `SaveContact` declares `bool flag = false` and sets it from `convertContactToMHT`. Only if that succeeded, `ObjParams` is non-null, and the generic message item has a non-empty attachments list, it overwrites `flag` with the result of `SaveAllAttachmentsToDestFolder`. It then returns `flag` after the catch and finally. Inside `convertContactToMHT` there is a second, unrelated `flag`. That one stays false through every early exit: failed parameter validation, empty MHT content, failure to create the temp EML folder, failure to create the temp EML file. It becomes the result of `SaveToMHT` only at the end. The validation call stores into `result`, which is never used again beyond the `if`.

The trouble is purely readability. Two methods use the same name for different meanings: "contact and attachments saved" versus "MHT file produced". A reader jumping between them can easily mix the two up. I want names that state the question each Boolean answers. I'll use `isSaved` in `SaveContact`, because it covers the whole save including attachments. I'll use `isConverted` in `convertContactToMHT`, because it covers only the MHT conversion. The validation outcome becomes `isValidParams`. These names also make the early `return` statements read as "not converted" rather than as a bare flag.

I considered a larger cleanup, such as returning `false` literally at each early exit instead of returning the variable. I am not doing that here. The variable is returned unchanged by those exits, so a literal would be equivalent. But it would turn a rename into a control-flow edit in a function with a try/catch/finally. I want this change to be trivially reviewable as behavior-preserving. Odd spellings like `recieverMail`, and parameter casing like `ObjParams` and `SavedFilePath`, also stay as they are. Touching signatures or parameter names could ripple to callers, and that is outside this intent.

On edge cases, the rename has to be complete within each method, or the code will not compile. A partial rename is therefore caught right away rather than silently changing behavior. The meaningful check is that every assignment and return of the old name maps to the new one, in every branch. That covers the attachment-save branch in `SaveContact`, the four early returns, the final `SaveToMHT` assignment, and the return after the finally block. The catch block's contents should stay untouched, so the value after an exception is still whatever was last assigned.

The same pattern exists in the calendar converter. There `SaveCalendar` and `convertCalToMHT` get the same `isSaved`, `isConverted` and `isValidParams` names for consistency. Its condition order is slightly different: it checks the conversion result together with the null check before the attachments test. I leave that as is, since aligning it would be a logic change. Several HTML-building helpers also read lines into `s` or `str` and write them with a `<br>` suffix. Renaming those to `strLine` fits the same goal. Their existing comments describing the line-break behavior stay accurate.

No new behavior needs a test. Whatever tests cover contact saving should still pass unchanged. If coverage is thin, it is worth pinning down a few cases. Invalid parameters should yield `false` with a null `SavedFilePath`. A successful conversion with no attachments should return the `SaveToMHT` result. A successful conversion with attachments should return the attachment-save result. Those three cases confirm that the renamed variable carries the same values through each path.